The categorized item gump's response handler mixes two styles for the same field: it reaches m_ButtonItemOffset through an explicit "this." qualifier in some places and bare in others. This cleanup should make it read consistently with the rest of the code, with no change in behaviour.

In the gump's response handler, after the earlier branch returns, the ButtonID is checked against m_ButtonItemOffset. Below that offset, the handler treats the button as a category and passes ButtonID minus 100 to CategorizedGumpCategorySelected. At or above it, the handler passes ButtonID minus m_ButtonItemOffset to CategorizedGumpItemSelected. Both places name the field as this.m_ButtonItemOffset. Other field accesses, such as m_Owner, have no qualifier. Nothing else in scope shares the name, so the "this." prefix is redundant noise.

I'll drop the prefix in both spots rather than add "this." to every member access. That matches the m_ prefix convention already used in the file. The comparison, the subtraction and the ushort casts stay exactly as they are, so the offset mapping does not change. A check should confirm that a button just below the offset still selects a category and that a button at the offset maps to item 0. The import additions elsewhere are unrelated housekeeping.